A radio in the Transferred state that reports an empty running software version is marked "REJECTED BY USER" and fails. A blank version reading means the radio gave us nothing to compare. That should not count as a rejection, and the radio should not be failed.

In the FWDL progress check, the rejection condition groups the Transferring case with the version comparison. That comparison requires a non-empty SoftwareVersion, a non-empty PendingBBFSuiteVersion, and a mismatch between SoftwareVersion.Substring(1) and the pending version. The Transferred state, however, is ORed in on its own, outside those checks. As a result, any radio already in Transferred is logged as "REJECTED BY USER" and set to Failed, even when the reading is empty. I will regroup the parentheses so that Transferring or Transferred is one alternative inside the version comparison. Transferred then rejects only on a real, non-empty version mismatch. I am not adding a separate empty-string guard, because the IsNullOrEmpty checks already in the condition cover it once the grouping is right.

The existing test rows must keep passing, including the Transferred case with running R01.00.00 that expects FWDLFailed. I will add a row to RadioReadingGivesItsDownloadState: state Transferred, percent 0, pending "00.00.00", running empty. It should expect NotStarted, which is probably what the downstream state logic yields once rejection no longer fires. I still need to confirm that path.